In the method settings panel, controls overlap. Several labels get their text only after the panel is laid out. When an auto-sizing label grows, the control beside it stays where it was and the label runs into it. The four view-mode labels (Basin, Area, Region, Cluster) do not fit in their group box. The colour boxes are too narrow to be usable. The image-capture tab is crowded and its first row is spaced oddly. Every row should stay readable whatever its labels say, and the whole panel should fit without clipping.

The static `Rows` helper places each row at a fixed running x. For every control it computes the next x from the control's width at the time it is added. A label or checkbox always reserves at least 120 pixels, and a null leaves a 126-pixel gap. The helper turns on `AutoSize` for labels and checkboxes, but it reads their widths once and never looks again. Much of the text is set after `Rows` returns; the view-mode captions are one example. When such a label resizes to fit longer text, its neighbours keep their old positions and the label overlaps them. That is the root cause of most of the collisions.

I don't want to force callers to set every text before calling `Rows`, because that ordering is fragile and easy to break. Instead, positioning moves into a separate `Place(row, y)` routine that walks the row, handling the null gaps and the 120 minimum as before. `Rows` keeps its job of sizing and adding controls, then calls `Place` once. It also hooks `SizeChanged` on each auto-sized label and checkbox so that the row is placed again whenever one of them changes width. Each closure captures that row's own array and its own `rowTop`. `rowTop` is declared inside the loop, so each handler re-places only its own row at its own height. The row height is still measured once at add time. That works for single-line labels; a label that wraps taller would not push later rows down, but I don't expect one here.

The view-mode group box needs different handling. `Rows` gives each label at least 126 pixels, so four labels need far more than the 380-pixel box. I give them fixed bounds instead: each label 86 wide, starting at 8 and spaced 92 apart, at y 18. The last one ends at 370, inside 380. These labels are not auto-sized, so fixed slots are fine and they don't go through `Rows`.

The size of `gbViewMode` is also set too late today. It is assigned only after `Rows(tabImageCapture, ...)` has already used the box's height for the first row's spacing. That height was probably just the group box's default, which explains the odd gap under it. I set the 380 by 44 size before that call so the first row is spaced correctly.

`SingleColorBox` gets 160 pixels instead of 40 so the colour is actually visible. The image-capture tab is probably the tallest page, and it still needs more room after these fixes. I make `tabControlParent` 30 pixels taller (390 to 420). That means shifting `gbCommonValues` from 504 to 534, `tableLayoutPanel2` from 708 to 738, and the whole control from 780 to 810 high. The spacing between these blocks stays the same. Other controls placed by `Rows` are worth a look, to check that none depended on the old early placement.

A test should pin down four things. After a label in a row is given longer text, the next control's Left is at least the label's Right plus 6. A null slot still leaves a 126-pixel gap. The four view-mode labels lie inside `gbViewMode`'s client area without overlapping. The row after `gbViewMode` starts below its 44-pixel height plus the 6-pixel spacing.